Stage 19 has no registration in the stage table. As things stand only stages up through 18 are configured, so stage 19 cannot load or play properly. Its objects, three placement areas, animated hint sprite and clip sizing need setting up so the stage works like the others.

The stage setup method registers each stage through Stage(number, object list, Obj entries). Registration ends at stage 18, which lists its objects and three target entries. Stage 19 has nothing, so anything that looks up its entry in Table probably finds no data. I plan to register it the same way. Its object list runs from obj_ijiwaru to anim6. Three setarea_* entries cover the book, incense and witch placements. anim6 needs to be a SpriteAnimation, so I pass typeof(SpriteAnimation) with the extra Obj arguments, and the stage gets .Sizes("clip=3").

The animation component needs its settings, so I write them straight into Table["stage19"]. Values holds three intervals of 0.3, and Links ties animTargetImage to anim6. The other stages here don't set values this way, so I'm assuming Values and Links behave as I expect. I still need to confirm the three intervals match anim6's frame count. A test should load stage 19 and check that anim6 animates and that the three areas accept their items.